The app-wide settings object is exposed as AppState.ScrollState, which is misleading. It holds the user name, club and team fields, selected profile, auto-restore, totals and saved settings, not just scroll position. It should be reachable under a name that says it holds persisted settings, so readers stop misreading it.

The constructor of WebApiClient copies the user's identity fields from AppState.ScrollState: the nickname from UserName, the rank into resultCode, and Field1Value through Field7Value into the team, region, club, note, tag, level and version strings. The object behind that name also carries SelectedProfile, TotalTime, AutoRestore and LastStatus, and it has SaveSettings. It is really the persisted settings store, and "ScrollState" probably comes from its LastVersion field, which LyricsView uses as a scroll value. I want it renamed to AppState.Settings. I am not adding a wrapper or alias, because keeping two names would leave the confusion in place.

This is a pure rename. Every reader has to move to the new name in the same step, or the build breaks. That covers MainWindow's load and start paths, MainForm, Program, LyricsView and the tests that set Field3Value or toggle AutoRestore, and any other callers still need to be found. The null guard in MainWindow_Load and its comments should follow the rename. The behaviour has to stay identical, so the existing tests need no changes beyond the property name, and they should still pass as they are.